On the count admin page, clicking the "delete total data" button with only the total box filled in and the detail box left empty does not finish the cleanup. It should work from the total box alone, remove the matching records and show the "删除完毕！" alert.

In the ButtonTotal handler I call deleTotalData with Convert.ToInt32(TextBoxTotal.Text), but then call delDetail with Convert.ToInt32(TextBoxDetail.Text). That box belongs to the separate detail action. When it is empty, the conversion probably throws before theDBAgent.close() and the alert, so the total delete does not finish. When it holds a number, the detail rows get cut to a different day count than the user asked for. The handler should use one value, the one in TextBoxTotal, for both calls. I will not make the empty detail box default to some value, because that would still mix up the two inputs.

I am adding a case to the existing delete test, after the detail-delete check. It posts ButtonTotal with TextBoxDetail set to "" and TextBoxTotal set to "365". It asserts that the "删除完毕！" alert appears and that group_concat(cid) from tTable is exactly "402". That pins both that the empty detail box no longer breaks the button and which rows survive a 365-day cutoff.